The item selection window still calls session and notifier members by opaque names such as `cbt` and `buh`, and it passes a raw cast `(ActionKind)8` as the notification kind. Anyone reading how a job is queued and finished cannot tell what these calls do. The calls should use descriptive names, and the kind should be named, so the code can be maintained without guessing.

The window resets session state in two places: once in the constructor before `RefreshList`, and once in the handler that runs pass 2 and the closing steps without pass 1. Both places call `MainForm4.Sessions.cbt()`, a name that says nothing. When `MainForm4.Saves.ceu()` is true, it also calls `ActionNotifier.buh((ActionKind)8, true)`. The shared types now expose `ActionNotifier.Notify` and an `ActionKind` enum whose `JobCompleted` equals 8. They also provide a reset method under a readable name, so I switch to `ResetState()` and `Notify(ActionKind.JobCompleted, true)`. A bare cast would keep the magic number even though the enum member already exists.

Behaviour should not change. `JobCompleted` has the same value 8, and `Notify` logs the kind and plays a sound when asked. I am leaving `akl`, `ra`, `rb`, `rc`, `rd`, `bzj` and `ceu` alone for now. Their meaning is still unclear, and guessing at names for them risks mislabelling what they do. Any other callers of the old reset method probably need the same rename, so I'll search for them. A test should check that finishing a job with the setting on logs "JobCompleted" and requests the sound. It should also check that the window resets session state both when it opens and when it runs pass 2 directly.